Several scripts reach child objects through a needlessly long chain: they go from `transform` to its `gameObject` and then back to its `transform` before calling `GetChild`. The same thing happens with `gameObject.transform` on a child just to set its position. This is noisy and hard to read. The shorter form should be used throughout, and behaviour must stay exactly the same.

In `cow_script.Start`, child 1 is hidden at the start and shown again at the end, after the final one-second wait. Both calls go through `transform.gameObject.transform`. A component's `transform.gameObject.transform` is the same Transform as `transform` itself, so the round trip adds nothing. `Main_menue` and `pool_script` use the same pattern for children 0, 1 and 2. `Drag` reaches a child's position through `GetChild(n).gameObject.transform`, and `GetChild` already returns a Transform, so that hop is redundant as well.

I will shorten each of these to `transform.GetChild(n)` and set the position directly on the returned Transform. I am not caching the children in fields. That would also change when they are looked up, and it would go beyond a readability cleanup. The child indices, the timing and the `SetActive` values must stay exactly as they are. There is no new logic to test. A quick play-through should confirm that the same children are hidden and shown at the same moments, and that the `indi` markers in `Drag` still move to their reset positions after being hidden.